The server re-check timer in SqliteDataManager takes a parameter called remindsTime. The name is unclear and suggests something left to remind, when it is really the fixed interval between server checks. Rename it so readers and callers can tell what the value means without reading the loop.

TimeCounter is a coroutine that starts secondsLeft from its parameter and loops forever. When secondsLeft reaches zero or below, it resets secondsLeft to that same parameter and calls CheckServer. So the argument is a repeating period in seconds, not a remaining amount. The name remindsTime hides that, and the Chinese summary comment repeats it. I'll rename the parameter to intervalSeconds, which carries both the role and the unit. I'll update the summary text, the param doc tag, the initial assignment and the reset inside the loop to match.

This is purely a rename. The type stays long, the loop body is unchanged apart from the identifier, and nothing new is added. Callers pass the argument by position, probably in a StartCoroutine call. I still want to check that none of them use a named argument remindsTime, since that would stop compiling. There's no behavioural change for a test to pin down beyond the project still building.